This client-side business class imports several namespaces it no longer uses: data model adapters, communication wrapper models, the data manager, and a ServiceType alias. They clutter the file and hint at ties to data layers it does not touch. Only the imports it actually needs should remain.

The header pulls in PRIVILIX.Data.ModelAdapters, PRIVILIX.Models.InternalModels.CommunicationWrappers and PRIVILIX.Data.DataManager, plus an alias that pins ServiceType to PRIVILIX.Models.DataModels.ServiceType. As far as I can tell the class body no longer refers to anything from them, so I want to drop all four and leave the remaining directives as they are. This is probably the Technicians class, which is now getting tests of its own, so a smaller set of dependencies is worth having.

Removing a using directive is not always free. An extension method could quietly come from one of those namespaces, and removing it would either break the build or send a call to another overload. The alias is the riskiest one. If ServiceType still appears anywhere and another imported namespace, such as the Twilio ones, defines a type with the same name, the reference becomes ambiguous. So I need to search the file for ServiceType and for any adapter or data manager calls before I delete anything. The check is that the project builds cleanly and that the new Technicians tests still pass.